The enemy soldier, the player and the allies each build the same man-sized body by hand: a CharacterController of the same height, radius and centre, plus a CharacterMotor. Changing body size means editing three copies. I want a single shared definition so these characters stay the same size.

Right now EnemyBuilder.Soldier creates a bare GameObject with its name and position. It then adds a CharacterController with height 1.8, radius 0.35 and center (0, 0.9, 0), and adds a CharacterMotor. PlayerBuilder.Build and AlliesBuilder.Body repeat that exact block. The copies can drift apart, and a tweak to the capsule would silently apply to only one kind of character. I'll add a helper on Designer, next to the other construction helpers, that takes a name and position and returns the body with controller and motor attached. The three builders then call it. I keep it to exactly that shared core. The tag "Enemy", the AudioSource and the ally's NavMeshAgent stay with each caller, because they differ per role.

Order matters a little. The soldier is tagged after creation, and the ally adds its NavMeshAgent after the controller, same as today, so component order is unchanged. DoorsBuilder's trigger boxes get the same treatment in a separate Zone helper. A test should check that each built character has a CharacterController with those three values, a CharacterMotor, the given name and position, and that the soldier still carries the "Enemy" tag.